The debug console's localization on/off command has no visible effect. It writes a MisLoc option, but the UI startup never reads that name. Switching on missing-localization logging from the console should actually take effect once the UI launches. Otherwise the toggle silently misleads whoever is debugging translations.

Right now LocalizationCommand accepts exactly one argument, "on" or "off" in any case, and stores "true" or "false" under the bare key "MisLoc". It returns CommandResult.Continue and prints nothing. The option that App.StartUi consults is named Log.MisLoc, matching the other Log.* keys. So the command writes a key nobody reads, and the setting is lost. I'll make the command write Log.MisLoc directly. The other choice would be to have the reader also accept the old bare key. That would leave two names for one setting, while every other log option already uses the Log. prefix. I'm also updating the comment so it names the consumer, and the behaviour stays quiet on success.

Other places that touch this key probably still need a look: argument parsing in DebugOptionsArgs and any help text; the log settings display lists only Log.Enabled, Log.MinLevel, Log.Console, Log.File, Log.Ui and Log.Api. If any of them still say "MisLoc", they should move to the new name. A test should run the command with "ON" and with "off". It should then check that DebugOptions reads Log.MisLoc as true or false, and that the result is Continue.